Deserializing user details from the mobile BFF fails when a program setting has type BLACK_CARD_GUEST but carries no configuration. Such payloads should load normally: the guest details should come back empty, and the setting should still serialize back to JSON.

The BlackCardGuestDetails getter on the program setting checks only that Type is MarketingProgramType.BLACK_CARD_GUEST. It then calls this.Configuration.ToString() and hands the result to JsonConvert.DeserializeObject<Prospect>. When the payload has no configuration, Configuration is null and the getter throws. Anything that reads the property hits that exception, and that probably includes serializing the whole setting through ToJson. So one incomplete setting breaks the entire BffUserDetails object.

I'll add a null check on Configuration to the same condition, so the getter returns null, the same as it does for other program types. I prefer this to requiring configuration in the data: the BFF can send it without one, and an empty result is the honest answer. I'm not sure how an explicit JSON null is deserialized into Configuration, so that case still needs a look. The test deserializes a lone BLACK_CARD_GUEST entry. It asserts that BlackCardGuestDetails is null and that ToJson still contains the type name.